The shop test that buys a unit only simulates a press and a click on the row. It never releases the press, so the button is left held down. That is not how a real tap works, and a held press could keep buying after the test has checked its results. The test should act like a real press, release and click. It should also confirm that exactly one level is bought and that no more are added while time passes afterwards.

Right now BuyingAUnitChargesItsPriceAndRaisesTheDps calls Engine.Press(row, true) and then Engine.Click(row), and it does this twice. It never calls Engine.Press(row, false), so BuyUnitClick probably still thinks the button is held. If the row supports hold-to-repeat buying, a stuck press could keep buying levels on later frames. The assertions pass only because they run before any time advances. The first tap, with 9 gold, should leave Level at 0 and gold at 9. The second tap, with 25 gold, should give Lvl 1 and leave 15 gold.

I'll add a small static Tap helper that does press down, press up, then click. Both purchases will use it, so every tap in this class behaves the same way. I could add the missing release call at each site instead, but a helper keeps the sequence from drifting again. After the existing checks, I'll run the engine for 1 second and assert unit.Level is still 1. That pins down that a completed tap buys exactly one level and that nothing keeps buying once it is released. Other tests in the class still need a look, in case they use the same press-without-release pattern.